The main-menu setup code names its button variables UnusedButton1, UnusedButton2, UnusedButton3, QuitGame and Settings. These names say nothing about which button each one is, and they clash with the camelCase used for locals elsewhere. I want them renamed after the menu buttons they refer to, with no change in behaviour, so the repositioning logic is easier to follow.

Right now the callback finds the Public Game, singleplayer and Tutorial buttons under Buttons and deactivates them. It then moves Quit game to the Tutorial slot and Settings to the singleplayer slot. Because the first three are numbered, a reader has to match UnusedButton2 and UnusedButton3 against the Find strings to see which slots Quit and Settings take. PascalCase locals such as QuitGame and Settings also read like types. I'll rename them to publicButton, singlePlayerButton, tutorialButton, quitButton and settingsButton. These match the names the RepoVersus class already uses for the Quit, Tutorial and singleplayer buttons, so both places read alike.

This is only a rename. The Find strings, the SetActive(false) calls and which button gets which position stay exactly the same. The pairing is the one real risk: quitButton must still take tutorialButton's localPosition, and settingsButton must take singlePlayerButton's. There is no good automated test for this, so the check is to look at the main menu in game and confirm that Quit and Settings sit where Tutorial and singleplayer were, with the three hidden buttons still hidden.